Saving a facility on FacilityEdit fails when the campus contains an apostrophe, such as "St John's". The user-defined fields reach the UPDATE exactly as typed and are not escaped. Campus values like that are ordinary and must save, and the Area should follow the campus as it does for other values.

While fixing this, I want the facility edit pages covered. Both must refuse another facility's name with their message. FacilityEdit must keep the exam capacity it does not show. AdminFacilityEdit must store the last-check date and time as typed.

Today `AddUpdField` has a `Raw` path. When `Raw` is true and the type is `DBString` or `DBStringN`, and the value is neither Nothing nor DBNull, it wraps `CStr(Value)` in quotes (with an `N` prefix for the N type) and does not double any quotes. The doc comment says raw text is "already sanitised". The user-defined fields are passed to it as typed, though, so an apostrophe in the campus closes the literal early and the UPDATE breaks.

The direct fix is to drop the special case so every value goes through `SQLQuotes(Value, Type)`, the same as non-raw values, and to rewrite the comment to say so. I could instead escape the text at each caller before passing it with `Raw`. That keeps a flag whose meaning is easy to get wrong and spreads the same escaping over several pages. With this change `Raw` is accepted but no longer changes the output, so I need to look at every caller that passes it. If any caller already doubles quotes itself, it would now be doubled twice and store `''`. Such callers should stop escaping. Nothing and DBNull already took the `SQLQuotes` path, so they behave as before.

The test should pin down four things. Posting another facility's name, "Seminar Room SR-101", gets "This facility ID is already used" on FacilityEdit and "This facility name is already used" on AdminFacilityEdit. A valid FacilityEdit save with campus "St John's" and block "L2" stores UDF1, UDF2 and Area as typed and leaves UDF4 at its seeded '25'. On AdminFacilityEdit, a date of "2 03 2026" with time "14:30" is stored as LastCheck of 2 March 2026 at 2:30 PM, which confirms day-first parsing. Reading everything back through one concatenated `Scalar` keeps each check to a single assertion.

I am also changing the FacilityReport test so it no longer posts an `RID` field. The iframe source is still expected to carry `RID%3DFACUSE`, so that value has to come from the page itself. I still need to confirm the page sets it without the post.